When a watched subfolder receives a second batch of files after an earlier batch has finished uploading, the overall upload progress percentage should start again from zero for the new batch. It must never show a value outside 0–100, because a value past 100 misleads the user.

The view model test for observation currently drops a single beleg.pdf into the first subfolder. It waits until DirectoryItems[0].UploadCountWithSuccess reaches 1 and the file is gone, then stops. That covers only one upload in one batch. It never checks UploadProgressPerCent, and it never checks what happens when more files arrive after a batch is done. My guess is that the percentage is worked out from counts that keep growing across batches, against a total that only covers the current batch. If so, a later batch would push it past 100. I still need to look at how the view model computes it and fix that, so that each new batch starts its progress fresh.

I want the test to pin this down. I'll write two files at once, beleg.pdf and beleg2.pdf, and wait for a success count of 2. Then I'll write beleg.pdf again as a separate later batch, wait for 3, and assert that UploadProgressPerCent lies between 0 and 100. Reusing the same file name also covers a re-upload after the first copy was removed. The waits still require the file to be gone, so the assertion runs after the upload has finished rather than in the middle of it.